The collection helpers in Common.Nexus (Shuffle, IsNullOrEmpty, ReverseList) can only be called as static calls with the list passed in. Callers want to write them as extension calls on the collection itself, like list.Shuffle(), to match the other helper classes and read naturally.

Right now Shuffle takes an IList<T>, IsNullOrEmpty takes an ICollection<T>, and ReverseList takes a List<T>. All three are plain static methods, so every call has to name the utility class. Making the first parameter a `this` parameter turns each into an extension method. Existing static-style calls keep compiling, so no call site has to change. The class must be static for extension methods to work; it probably already is, but I need to check. I am doing the same thing in ArrayUtils.Fill and in the StringBuilder helpers so the library stays consistent.

One edge case: IsNullOrEmpty as an extension is called on a receiver that may be null. It already handles a null collection explicitly, so the extension form stays valid. ReverseList on a List<T> could clash with List<T>.Reverse, but the name differs, so it does not. Tests should call each method in both static and extension form, and IsNullOrEmpty should be tested with a null receiver.